An annotation's rich text box can hold a block that is not a Paragraph, such as a list, a table or a section. Today several code paths assume every block is a Paragraph, so such content leads to a null dereference. This shows up when the annotation is cloned, and in the loops that walk the blocks for run tags and font sizing. Those paths should handle mixed content without crashing. They should still process the Paragraph blocks as they do now.

In the copy code near the top, block1 and block2 are only checked for null. Then each is cast with `as Paragraph` and `.Inlines` is read. Any other block type gives null from the cast and throws. Two later loops over `RtbTextBox.Document.Blocks` do the same thing without any check at all. A related font-size loop in another file hard-casts `(Paragraph)block`, which would throw an InvalidCastException instead. The cause is the same everywhere: each path assumes every block is a Paragraph. Only Paragraphs carry the inline runs these loops care about, so the fix is to skip any other block rather than try to recurse into lists or tables. Recursing would be a larger behaviour change than fixing the crash needs.

In the clone path I change the condition so both blocks must be Paragraphs. That also covers the null case. In the two loops I `continue` past non-Paragraph blocks. I need to check the second loop carefully, because it advances `nIndex` through `countStringArr`. Skipping a block means its inlines consume no entries, and that seems correct, since that data is probably produced by walking the same Paragraph inlines. A test should build a document with a Paragraph, a List and another Paragraph. It should then clone the annotation and run the sizing and tag loops, checking that nothing throws and the Paragraph runs keep their tags.